In Follower's update code, the local names are misleading. The value called `dist` is really a speed: the gap scaled by two, which can go negative. The motor is held in a single-letter variable `c`. I want these locals renamed so the follow logic reads correctly, with the behaviour left exactly as it is.

The method takes the projected vector to the target and subtracts `desiredDistance` from its length. It multiplies the result by 2 and stores it in `dist`. That value then scales the normalized `projVector` to build `diffVector`. The comment above it already calls the value a speed: 4 at a gap of 3 with a desired distance of 1, and negative when the follower is too close. Naming it `dist` suggests a distance, which is wrong. I'll rename it `speed` and rename the `CharacterMotor` local from `c` to `motor`. Both `desiredMovementDirection` and `desiredFacingDirection` are then set through the clearer name.

This is purely a rename of locals. The arithmetic, the `GetComponent(typeof(CharacterMotor))` lookup and the assignments stay identical. Caching the component would be tempting, but that changes lifecycle behaviour and isn't what this cleanup is for. Nothing outside the method can reference these locals, so no other code has to follow. If there's a test, it should confirm that the motor receives the same movement and facing vectors as before, including a negative speed when the follower is inside the desired distance.